The binding tests have no check that SyncNow on the sync manager actually runs work in the background and reports its state changes in order. Add coverage showing that a saved local item ends up uploaded and that listeners see Pending, then Syncing, then Idle. This keeps background sync regressions visible through the binding.

Today the state recorder in the tests appends each state name to a plain list from StateChanged, with no locking and no way for a test to wait. That is fine when states are reported synchronously, but SyncNow reports Pending and then does the sync in the background. The later callbacks probably arrive on another thread, so a test that asserts right after SyncNow would race the worker and could read a half-filled list. I want a test that saves a NoteItem "local-1", calls SyncNow, waits for the sync to finish, and then checks that the state names are exactly Pending, Syncing, Idle and that the service received only "local-1".

To wait, I give the recorder a ManualResetEventSlim that is set when a terminal state arrives. That is Idle or Error, so a failed sync releases the wait instead of hanging, and the sequence assertion then reports the failure clearly. The wait has a generous 30-second bound. I lock Names around the add so concurrent callbacks don't corrupt the list. Other tests that use the recorder keep working, because the only new behaviour is locking the list and setting the event.